The general assembly documents (the attendance sheet and the member register) build their table rows with explicit casts to IReadOnlyList<string> that add noise and nothing else. Related document code is being tidied in the same way. The wanted outcome is cleaner row-building code, with the printed tables staying exactly the same.

Both tables are filled by calling BelgeServisi.TabloYaz with the result of ort.Select, and each lambda casts its string array to IReadOnlyList<string>. The cast is probably there to make the element type match what TabloYaz asks for. A string[] already implements IReadOnlyList<string>, though. If TabloYaz takes its rows as an IEnumerable or read-only sequence of IReadOnlyList<string>, covariance lets a sequence of string[] go through as it is, so the cast only adds clutter. The taksit plan query in the other document class is being simplified the same way.

I still need to check the exact parameter type of TabloYaz. If it is a mutable List<IReadOnlyList<string>> or a similar invariant type, dropping the cast would not compile. In that case the cast, or a differently typed collection, has to stay. The cell contents stay the same: index-based numbering, masking of TCKN/VKN depending on KimlikGorur, and the empty signature columns. A successful build plus an unchanged rendering of both documents, with masking and unmasking both exercised, is the check that matters.